The end-to-end attack test covers the battle flow itself: the attack is pressed, the squad is deployed, the rival's command center falls, the loot changes hands, the rival is captured and the WinAttack task is done. Several loot screens along that path go unchecked. The player's view of his victory loot and the scout drones left is not verified. The attack screen's loot info and the rival's name are not verified either. Nor is the captured player's loot when he is tapped on the map. The test should pin these down so that regressions in what the player sees are caught.

The test's header comment already describes a flow that includes the battle, EndBattle, the loot moving from the rival to the player, the capture and the WinAttack task. The comment also explains why two players at or above the player's level are on the map: so that the attack yields loot. The scenario reaches those screens, but the checks stop at state changes and never confirm what is displayed. I want the test to assert the displayed values as well. Those are the victory loot and remaining scout drones in the player's view, the loot info and the rival's name when the attack is pressed, and the captured rival's loot when he is tapped on the galaxy map.

Extending this existing test is better than writing a new one, because it already sets up a rival whose attack yields loot. The assertions need to compare against the loot that is actually computed, not against fixed numbers. The capture's loot arrives later, by the loot ship of its resource, so the tapped view should probably show what the capture yields rather than resources already delivered. I also update the header comment so that it describes these new checks.